In the diaper log's status label query, the query over the DiaperChange records sits in a variable called just `q`, which tells a reader nothing about what it holds. It should have a name that says it is the diaper changes. The label text and the counts must stay exactly as they are.

The `Execute` method takes `context.Set<DiaperChange>()`, stores it in `q`, and counts three exact string matches on `Type` ("Wet", "Dirty", "Both"). It formats those counts into "Wet: {wet} • Dirty: {dirty} • Both: {both}". The one-letter name forces a reader to look back up to learn what is being counted. I'm renaming it to `diaperChanges` and updating its three uses. I'm not pulling the set into a list, reshaping the counts into a grouped query, or tidying the existing comments, because any of those could change how the counts run. Records whose Type matches none of the three strings still count nowhere, and the comments already say so.

This belongs with similar naming cleanups elsewhere, such as `toolSectionTypes` and `originalNumberOfBabies`, and like those it changes no behavior. A test would only need to confirm that the label still reads, for example, "Wet: 3 • Dirty: 1 • Both: 0" for 3 wet, 1 dirty and 0 both records.